With debug immortality turned on, the bulk entity and the Laythe creature still destroy the vessels they catch, so the toggle does nothing for them. The bulk entity also keeps chasing a vessel after it leaves the entity's body. Catches should respect immortality, and the bulk entity should go away once the player leaves its body.

Today the bulk update destroys a caught vessel with DestroyCaughtVessel straight away. The Laythe creature path does the same. Neither goes through HandleEntityCatch, which returns early when debugImmortality is set, so the flag is ignored for these creatures. I'm routing both through HandleEntityCatch rather than testing debugImmortality at each site, so the rule lives in one place. Each site still removes the id from its seen set first and sets the status to "SEEKING NEXT TARGET" after the catch. With immortality on, the vessel survives but leaves the seen list, so the creature moves on instead of catching it again every frame. The ground and eye catch paths need the same swap, and the comment in HandleEntityCatch should say the caller decides what happens to the creature.

The bulk update also reads bulkEntityBody.position and keeps chasing the vessel whatever body it is now orbiting. Right after the null check I'll despawn the entity and return when vessel.mainBody differs from bulkEntityBody. The rake entity needs the same guard. Tests should check two things: with immortality on, a caught vessel still exists and its id has left the seen set; after switching body, the bulk entity is gone.